When a won level hands back a life, or infinite energy is granted, the new energy count is not stored right away, so restarting the game can lose it. Players should keep those lives across a restart, and the restored count should still let them start a level.

At present AddEnergy only bumps currentEnergy.Value, and its comment says the value is persisted on the next Save or on a refill in Update. The infinity_end setter refills energy to GetMaxEnergy() and writes the end key to PlayerPrefs, but it never saves the refilled count. If the game restarts before some later Save, the returned life or the refill is gone. The simplest fix is to call Save() inside both AddEnergy overloads and inside the infinity_end setter. That keeps the persistence rule next to where the value changes, and callers don't each have to remember to save. The doc comments need to say this.

The test should play the first level, restart, and expect 10 lives. It should then clear, grant infinite energy, restart, and expect 10 again. It should also check that entering the level and pressing the minigame button still reaches PassiveBoostersPopup, so the restored state is actually playable.